The delete routine has grown well beyond deleting posts. Before it deletes anything, it now reads the thread's board and its index hide flag. It decrements the board's TopNum and the site-wide favourite and top counters. It also rewrites the top flag list of every board in the top cache. The move routine is being reduced in the same way. I want delete to go back to its core job: remove the posts and their attachments, and update post, thread, today and upload counts for the board, the site and the authors. Top and favourite bookkeeping should not be spread across this path.

Today the delete method runs a query on torralin_Thread before deleting. It compares the BoardID with forumID and returns ErrID or ErrOther if they differ. For a topic, it also reads IsHide from torralin_ThreadIndex and treats a value of "1" as a topped thread. It then builds two arrays. forumNum has six entries: it subtracts from Const_Int slots 11, 12, 14 and 13, and also from 17 and 19 based on dc.ThreadIsFav and dc.ThreadTopMode. boardNum has four entries, the last being TopNum. Inside the transaction, a topic delete walks every row of cacheTop, strips the thread id out of each Flag with removeID, and writes each changed Flag back to torralin_ThreadTop. After that it updates the board and config rows with all of those columns and pushes them into cfg and the board cache.

So delete ends up owning state it does not create. The top and favourite counters are kept elsewhere. The admin thread-edit page adjusts counts through topAdd and favAdd, and its topAdd sign is being corrected at the same time. The move routine is losing the same IsHide lookup, TopNum arithmetic and ThreadTop flag juggling. If delete keeps its copy, two places decide what "topped" means: IsHide in one, ThreadTopMode in another. I would rather cut delete back to the counts it can compute from the rows it is removing.

The plan is to drop the IsHide query and topNum. forumNum shrinks to four entries: posts, topics, today and files. boardNum shrinks to three entries: TopicNum, ReNum and TodayNum. The tops list and the cacheTop loop both go away. The board and config UPDATE statements, the cfg.Const_Int writes and the board cache updateRow all have to shrink to match. Slots 17 and 19 must no longer be written. Otherwise they would index past the end of the shorter forumNum array. The Forum_FavNum and Forum_TopNum parameters must also leave the SQL, or the statement will reference parameters that are never supplied. If removeID has no other callers once this and the move routine change, it can be removed later, but that needs a look first.

The board-ownership check is also part of the code being dropped. I am uneasy about losing it. With it gone, a thread id from another board would be deleted while forumID's board counters are decremented. Before I finish, I need to confirm that every caller already guarantees the thread belongs to forumID. If any caller does not, that guarantee has to exist somewhere before this goes in.

Edge cases: the Math.Max(…, 0) clamps stay on every remaining counter, so a stale cache still cannot push a count negative. A deleted topic that was topped will still have its id in some board's ThreadTop Flag. That id then points at a missing thread. Whatever renders or edits top lists has to tolerate this, and that code needs checking. Reply deletes are unaffected by the top logic, since it was only ever inside the isTopic branch.

A test should pin down two things. First, deleting a topic with replies and attachments lowers TopicNum, ReNum and TodayNum on the board by the counted amounts. Second, it lowers the site post, thread, today and upload counters, both in the database and in cfg.Const_Int and the board cache. It should also confirm that Forum_FavNum, Forum_TopNum, the board's TopNum and the ThreadTop Flag strings are untouched by delete. A reply delete should leave topic counts unchanged.